The framework and menu test classes each set up and tear down the engine, the save folder and the game's static state themselves, and each keeps its own copy of the console-capture helper. The game-scene test base does the same job. The copies have drifted: the base does not reset the signed-in flag, iCade or the platform on dispose. All tests should share one consistent reset, so state cannot leak between tests.

Right now FrameworkTests resets the engine, points PlayerPrefs at its own temp folder, clears FigGame.paused and FigInputManager.iCadeActive, and empties the private axisAsButtonDict by reflection. On dispose it also puts Application.platform back to WindowsPlayer. MenuTests does a similar reset through its own ResetStatics, and that one also clears GameServices.IsSignedIn. GameTestKit, the base for the game-scene tests, resets only part of this: on dispose it clears just paused. Three copies of the same setup have drifted apart, and each gap can leak state into the next test. Both FrameworkTests and MenuTests also keep an identical Capture for console output.

I will make GameTestKit the base for all of them. It gets one protected ResetStatics that covers the union of what the copies do, including the signed-in flag, and it calls that both in its constructor and in Dispose. Dispose also restores the platform. The dir field becomes protected, and its prefix becomes neutral, because more than game tests now use it. FrameworkTests keeps only its own extra step, Pumped.log.Clear(). Both subclasses drop their Capture, so the kit probably needs to provide one; I still need to check that. Doing the full reset in Dispose as well matters, because any test that changes the platform or signs in must leave nothing behind for the next test. Every existing test should still pass in any order.